The edge-drag input mode no longer builds against the current input-mode API: the helper that makes event args has a different name, and hit enumeration now takes only a location. Update the mode so dragging, cancelling and edge hit-testing work again without changing behaviour.

Today the mode calls CreateInputContextEventArgs when a drag is cancelled, and again when it builds the single args instance shared by OnDragging and OnDragged. It also asks the IHitEnumerator<IEdge> from InputModeContext for hits by passing the location, the mode itself and InputModeContext. Both calls now have different shapes. The args helper is now named CreateEventArgs, and EnumerateHits accepts only the location. The fix is mechanical. I rename the two helper calls. I reduce the enumerator call to the location and still take FirstOrDefault. I keep the shared-instance pattern so that handlers can still pass state from Dragging to Dragged.

One open point: I am not sure the enumerator still has access to the mode and context it used to receive. I need to check that it gets that information some other way. The fallback scan over Graph.Edges stays as it is. A test should pin down that cancelling raises DragCanceled, and that a drag raises Dragging and Dragged with the same args object. It should also confirm that an edge under the pointer is found both through the enumerator and through the fallback.